When a test answers a dialog and that answer itself opens another modal dialog, the test helper cannot handle it. An exception thrown inside an answer also escapes into the message loop instead of failing the test cleanly. Tests need nested dialogs answered and failures reported at the test's end.

Today the helper polls with a Timer. When a visible form matches, it disposes the timer and calls answer(form) directly inside the tick handler. So the answer runs within the timer's tick. If it opens a dialog of its own, for example FrmChangeTable opening FrmBrowse or a confirmation box, that dialog's inner loop sits inside the tick. Any exception from the answer goes straight into the message loop, where it is lost or crashes the run. The change-table tests need exactly this nesting: WhenShown of FrmChangeTable registers a Choose and then triggers FrmBrowse.

I'll post the answer with form.BeginInvoke so it runs after the tick returns. Inside it I'll catch any exception, keep the first one in a static Failure, and close the form so the modal loop unwinds. Dispose then clears Failure, disposes the pending timers and open forms, and rethrows wrapped as "a dialog's answer failed". I do the cleanup first so one failing test does not leave forms behind for the next. A test should check that a failed assertion inside an answer fails the test, and that a nested FrmBrowse choice is still answered.